The shake code in the UI names its vectors vector, vector2 and vector3, which say nothing about what each holds. Rename them to describe their role, the random offset, the scaled offset and the final shaken position, without changing behaviour.

While intensity is above zero, the shake block picks a random point inside the unit sphere scaled by currentShakeItensity. It multiplies that point per axis by factor, adds the result to originPosition, and writes it to localPosition or position depending on useLocal. The logic is fine. Only the names vector, vector2 and vector3 get in the way, because the reader has to trace each one to learn what it holds. So I'll rename them randomOffset, offset and shakenPosition. I'll leave the expression order, the useLocal branch and the existing comments alone. The comment about the transform staying at its last offset until StopShake or Reset still applies.

The same cleanup is going through other generic names in the project, such as vector3 parameters and num. I'll keep it to local names only. The misspelled currentShakeItensity field stays as it is, because renaming a field could affect serialized data or other callers, and that needs a separate look. Since behaviour doesn't change, a test only needs to confirm it compiles and that a shake still moves the transform by a factor-scaled offset from the origin.